In the standard wizard, when the OPC UA or multicore options are hidden, their combo boxes are not left on a real "no"/single selection. The hidden controls should hold the proper default choice so later code reading them behaves as if the user picked it.

Right now, in the branches that hide cbOPCUA and cbMulticore along with their labels, the code assigns SelectedText to Resources.WizardLanrovelMotionFormOptionNo. On a ComboBox, SelectedText only touches the highlighted text in the edit portion. It does not select an item in the list, so SelectedItem and SelectedIndex probably stay at whatever they were before. The string is also a generic motion-form "No" resource rather than one of the entries these boxes are filled with. Any code that later reads the selection of a hidden box can therefore see no choice, or a stale one.

I am switching to SelectedItem and using the resources that match each box's own items: StandardWizardOpcUaPresettingsNo for OPC UA and StandardWizardMulticorePresettingsSelectionSingle for multicore. I still need to confirm the item lists are filled with exactly those resource strings before these lines run. Otherwise SelectedItem silently ignores the value. A test should hide each option and assert that the box's SelectedItem equals the expected default.